In the isolation routine, the set of occurrences that should stay visible is called `keepPaths`, but it holds `SafeName` values, not file paths. The misleading name invites wrong assumptions when someone reads or extends this code, so the variable should be named for what it really holds.

The method first calls `RestoreIsolation` and returns early if `keep` is null or empty. It then builds a case-insensitive `HashSet<string>` from `keep.Select(SafeName)`. For each occurrence in the active `AssemblyDocument`, it skips the ones whose `SafeName` is in that set and hides any other visible occurrence, recording it in `_isolationBackup`. The set is called `keepPaths`, yet both sides of the lookup are names from `SafeName`. A reader could reasonably try to add full document paths to it, or compare it against `FullFileName`, and the lookups would then silently fail to match.

I'm renaming it to `keepNames` in the declaration and at its one use inside the loop. It is a local variable, so nothing outside this method depends on it, and behaviour stays exactly the same. I'm not changing how the set is built, for example to use real paths. That would change which occurrences count as matches, which is a separate decision. No new test is needed beyond the existing isolation behaviour still passing.